The settings helper that maps saved settings onto the sound settings casts the music and effects volume values to float even though they probably already are floats. The casts add noise for readers. Clean them up without changing the loaded volumes, in line with similar tidying in the other helpers.

Right now the music value from `settings.musicVolume` is assigned through a chained assignment to both `musicVolume` and `ambientVolume`. The sfx value from `settings.sfxVolume` goes to both `effectsVolume` and `uiVolume` the same way. Each value passes through `ReturnSettingFloat` and then an explicit `(float)` cast. Nothing seems wrong with the behaviour. The cast only looks redundant, because `ReturnSettingFloat` probably already returns a plain float. Before dropping the cast I need to confirm that return type. If it is a nullable float or a double, the cast is doing real work, and removing it would break the build or change how a missing key is handled.

The `(bool)` casts on `ReturnSettingBool` stay. Its comment says it returns null for a missing key, so those casts are a real conversion from a nullable type, not noise. The same tidy-up is going into other helpers, such as the timer fill and the video progress fraction, and those still divide as floats. No new test is needed. The build has to compile, and loading saved settings should give the same four volume values as before.